Two index lookups in the imaging form have misleading names. GetCursorIndex actually yields the collage type selection, and FindSelectedShapeIndex yields the format/size selection. Readers syncing the combo boxes with the document get confused. The names should say what each method returns.

GetCursorIndex branches on document.SeriesType, comparing it against strings from StringTable, and its result is fed into collageTypeComboBox. It has nothing to do with a cursor. FindSelectedShapeIndex walks formatItems with a start and stride read from PackedData, and its result feeds FormatComboBox. The names probably describe sizes rather than shapes. Because of this mismatch, the sync code that writes a combo box only when its index differs from the document's value reads wrong. I am renaming them to GetCollageTypeIndex and FindSelectedSizeIndex. Their bodies and signatures stay as they are.

This is a pure rename, so behaviour cannot change. Every call site has to follow, including both the comparison and the setter call for each combo box in the control-sync code. Other callers may exist elsewhere in the project, so I will search for the old names before building. No new test is needed beyond the build passing and the existing combo box sync still working.